The public event delegate NewContionousDataEventHandler and the NewContinousDataEventArgs class in ASLConnector have misspelled names. These are what subscribers and tests type when they hook into the raw and filtered data events. Rename them to correctly spelled names so the API reads properly and is easier to find.

In ASLConnector, the delegate NewContionousDataEventHandler and the event-args class NewContinousDataEventArgs carry the data arrays. Several places use them. DataHandler declares NewRawDataEvent and NewFilteredDataEvent with the delegate. FilteredDataHandler declares NewDataEvent. The filtered command handler adds and removes SendFilteredData with explicit delegate construction. The tests build handlers such as the record lambda in DataPathRulesTests. FilteredDataHandler also reads Settings.ContinousDataInfo, which has the same misspelling, so I will fix that member in Settings as well.

A type alias or a thin forwarding type would add clutter and leave the misspelling searchable, so I am doing a straight rename instead. Nothing changes at run time. The class still holds the same data_array and new_values, and the events fire exactly as before. Because this is a compile-time rename, anything I miss fails the build. That means the remaining files, probably more test files and subscribers, need a search for the old spellings. The existing tests that record outputs through the handler are enough to pin the behaviour down once they compile against the new names.